Movement commands in the viewmodels name the MovementMode enum members in several inconsistent ways. The safety calibration page uses raw constant-style names like MOV_MODE_DEVICE_CALIBRATION and MOV_MODE_STOP. The enum's members now have descriptive names, so these call sites need to match them, or the build breaks.

On the safety parameter page, starting device calibration sends MOV_MODE_DEVICE_CALIBRATION once the movement warning is accepted. Cancelling sends MOV_MODE_STOP. Both go through _service.SendMovementCommand with zero position, speed and acceleration and the final flag set to true. Other viewmodels use other spellings for the same intent, such as NoMovement, Stop or MOV_MODE_STOP for stopping, and HomeSwitch for extent calibration. The MovementMode members have been renamed to a single descriptive set, so these references no longer line up. I map device calibration to CalibrateExtents and stopping to NormalStop, which matches what the initial-operation extent calibration and the other stop buttons use.

I keep the arguments and the warning gate exactly as they are; only the enum member changes. The numeric values behind the new names probably still need checking against the firmware protocol, because a wrong mapping here would move hardware. A test should confirm that starting calibration sends CalibrateExtents and cancelling sends NormalStop.